The magnetic stripe wrapper checks whether the driver DLL exists in the flash file store, but when it finds it, it loads the copy under \windows. It should load the same flash file store copy it checked for. Also, write-completion events always report error code zero, so callers cannot see real write failures.

Right now PInvokesInst tests for itcmsrapi.dll under \flash file store\apps\datacollection. If the file exists, it sets m_bUseDefault to false and routes calls through PInvokesSpecial. But PInvokesSpecial's DllImport constant points at \windows\itcmsrapi.dll. So the existence check and the actual load look at two different files. On a device that has the flash store copy but nothing under \windows, the load would probably fail. Because DllImport needs a compile-time constant, I can't pick the path at run time. The fix is to make the sNativePath constants in both classes the same flash file store path, so the file we test is the file we load. I also need to update the doc comments that describe the old mismatch.

Separately, the MagneticStripeWriteEventArgs constructor throws away its uiErrorCode and stores zero. That means handlers never see a not-supported or failure code that Write passes in. I'll store the argument instead. Tests should check two things: PInvokesSpecial and PInvokesInst carry identical paths, and an event built with a nonzero code reports that same code.